Three places in this class refresh the view model's copy of a capture or photo after saving. They keep their local lookups in variables named vpc1 and vp1. The names are cryptic, and the numeric suffix hints at a second variable that does not exist. That makes the sync code harder to read and review. I'd like these locals to have descriptive names that say they hold the in-view copy of a capture or photo. Behaviour must stay exactly the same.

In three places, after a database save, the code looks up the matching item in ViewPhotoLog so open screens show the new values without rebuilding the log. Two of them find an entry in ViewPhotoLog.AllPhotoCaptures by Code, store it in vpc1, and copy Notes and ReviewStatus from dbCapture. The second of those also copies MarkupData. The third finds an entry in ViewPhotoLog.AllPhotos by photoCode, stores it in vp1, and copies IsComplete from dbPhoto. Nothing is broken. The names just carry no meaning, and the "1" suffix suggests a counterpart that isn't there. That matters here because the code deliberately keeps two objects in step, dbCapture and the view copy.

I'll rename vpc1 to viewCapture and vp1 to viewPhoto. The "view" prefix pairs them with dbCapture and dbPhoto, so each assignment reads as copying from the database object to the view object. I'm not pulling the repeated find-and-copy into a helper. The two capture blocks copy different fields, so a shared helper would need flags or a field list, which goes beyond a readability fix.

Each variable is local to its own if block, so nothing outside the method is affected. I still need to check that no other local in the enclosing scopes is already named viewCapture or viewPhoto, because C# rejects that kind of shadowing. No test should change. Existing tests for the save paths should still show that Notes, MarkupData, ReviewStatus and IsComplete reach the ViewPhotoLog entries, and that a missing entry is skipped.